FourBitNumber values coming out of the native MIDI library cannot be used naturally from managed code. There is no way to turn one into a plain byte, to build one from a byte with a cast, or to compare two of them. So channel numbers and similar values cannot be used in arithmetic, range checks, sorting or ordered collections without awkward workarounds. The wrapper should offer an implicit conversion to byte, an explicit conversion from byte, and ordering through IComparable<FourBitNumber>. Each should behave exactly like the native library, including how it rejects bytes out of range.

Today the FourBitNumber wrapper is an explicit-layout struct that holds native field and method handles. It already has one call that goes through il2cpp_runtime_invoke and unboxes the boxed result straight into a FourBitNumber. The comment on that call says the managed layout matches the native one: a single byte at offset 0. There is no conversion to or from byte, and the struct implements no interfaces. Code that reads channel values through this wrapper cannot cast them or order them.

I could get both conversions by reinterpreting the single byte directly, since the layout matches. I would rather route them through the native op_Implicit and op_Explicit methods, following the pattern the struct already uses. That keeps the native range check on the byte-to-FourBitNumber direction as the only authority. If the native side throws for a byte that does not fit in four bits, RaiseExceptionIfNecessary turns it into a managed exception before the boxed result is unboxed. That mirrors the existing comment's guarantee, and I don't want to duplicate the validation rule in managed code.

Both operators are static, so they pass IntPtr.Zero as the instance and put the argument's address in a one-slot stackalloc array. The byte result comes back boxed and is read with il2cpp_object_unbox. CompareTo is an instance method on a value type, so the receiver has to be the address of the value. I copy this into a local and pass that local's address, which avoids taking the address of this inside the struct. I also declare IComparable<FourBitNumber> on the struct so generic comparers and sorting pick it up; the native method name, CompareTo_Public_Virtual_Final_New_Int32_FourBitNumber_0, suggests it implements that interface on the native side as well. The int result is unboxed the same way.

The three new method-info fields, NativeMethodInfoPtr_op_Implicit_Public_Static_Byte_FourBitNumber_0, NativeMethodInfoPtr_op_Explicit_Public_Static_FourBitNumber_Byte_0 and NativeMethodInfoPtr_CompareTo_Public_Virtual_Final_New_Int32_FourBitNumber_0, must be declared and resolved in the static constructor. Other wrappers resolve their methods by name and type strings, and these probably should too; I still need to check that the signatures match the native ones. The SevenBitNumber wrapper probably wants the same treatment, because event wrappers such as ProgramChangeEvent, ControlChangeEvent and ChannelAftertouchEvent hand out SevenBitNumber values.

A test should round-trip every byte from 0 to 15 through the explicit cast and back through the implicit cast and get the same byte. It should check that a byte above 15 raises a managed exception rather than returning a garbage value. It should confirm that CompareTo returns negative, zero and positive results for less, equal and greater values. Finally, it should sort a list of FourBitNumber values with the default comparer to make sure the interface is wired through.